On a floor that draws the Harm At Intervals challenge, the on-screen clock and the periodic blast do not behave as the challenge promises. The clock should count down from 0:20. When it runs out, the blast should hurt a player standing outdoors, and the clock should start again. This needs to work from the very first floor, such as the Soldier's floor 1 with seed 13.

Today LoadLevel calls gc.clock.StartClock() right after CreateMainPlayerAgent. That happens before it starts WaitForRealStart and the SetupMore4b coroutine. The level feelings, which is where the Harm At Intervals challenge probably sets up its countdown, are only started later, in the step that calls levelFeelingsScript.StartLevelFeelings(). So the clock probably starts before the challenge has configured it, and the countdown and blast never take effect as intended. I plan to move the StartClock call into that later step, just after the level feelings start and before SetupAgents and SetupItems. This is better than having the level feelings restart the clock themselves, because the clock then still starts in exactly one place. Starting the clock later in that step should be harmless on floors without this challenge, but I still need to check what else reads the clock before that point.

The test uses seed 13, which draws HarmAtIntervals for the Soldier. It walks to the setter and picks the entry, then takes the elevator and plays on. It should check three things. First, the challenge name appears in the output. Second, the clock text reads 0:07 on the first screen capture and then 0:17 after 600 more frames, which shows that it ran out and restarted. Third, Player1's health goes from 100 to 80 between the two agent dumps, which shows the blast hurt the player outdoors.